Many UI components pop up a text tip by sending the bare number 1114117 through Facade.Instance.SendNotification. That magic number hides what the notification means and is easy to mistype. Tip calls across the UI should name the notification instead, so the code is readable and consistent.

In HRUICampResEntry's click handler, the "Single_1" branch and the "Single_2" branch each send notification 1114117 with a localized string ("LingKai1015036" or "LingKai1015037") and then deactivate the game object. The same literal shows up in many other components: shop, hero, guild, arena, friend search and others. Nothing at the call sites says this is the "show a text tip" message. A typo there would just send an unrelated notification, and nothing would flag it. I want every site to pass a named value, NotifyEnum.ShowTextTips, rather than the raw integer.

NotifyEnum.ShowTextTips must resolve to exactly 1114117, and it must be accepted wherever SendNotification takes an int. I still need to check whether that is a const int or an enum that needs a cast or a matching overload. The handler that listens for 1114117 should probably be switched to the same name. Behaviour must stay identical, so each click should show the same tip as before. The one thing worth pinning down is that the named value still equals the old literal.